When PlayerScene builds a component of type T, it fills empty string and array fields with its own copy of the defaults that MainScene already applies when it adds components. That copy handles strings and arrays, but MainScene's doc comment also lists lists. The two paths can drift apart. Components created here should get exactly the defaults a serializer-loaded component would have.

Right now the generic helper in PlayerScene calls go.AddComponent<T>() and then walks T's public instance fields. For any field that is null, not readonly, and not marked NonSerialized, it sets strings to string.Empty, arrays to a zero-length array, GameObject fields to the named child, and widget-like fields to a new component on the named child. MainScene.Add already does the "like Unity's serializer" defaulting, and its comment names arrays, lists and text. So the local string and array branches duplicate it, probably less completely, since list fields are likely left null here.

Rather than adding a list branch to the local loop, I'll make MainScene.Add public, create the component through it, and cast the result back to T. Then the string and array branches can go. The null check stays, so fields already filled by Add are skipped, and the GameObject and widget wiring runs as before. A test should build a component with string, array and list fields and assert that none of them is null afterwards.